Boss and BossPart mark their "no element" case differently: Boss uses DamageType.physical, and BossPart uses ElementType.none. We want a single shared enum where the neutral value is also the default damage value, so neutral hits and neutral bosses are treated the same way everywhere and the code stays consistent.

In Boss's damage handling, poison is applied first. After that, any hit whose type is not DamageType.physical goes through the modifier branch. A boss whose own element is physical takes 1.5x from those hits. Any other element falls through to the elemental reaction, which compares enum values, where a difference of -1 or 2 matters. BossPart runs the same logic but checks ElementType.none. So two enums describe one idea. A Damage left at its default only lands on the neutral case if the neutral member happens to be 0 in whichever enum is in play.

The shared DamageType now has basic = 0, followed by fire, water and wind in a cycle of three. I swap both physical checks in Boss to basic. BossPart makes the same swap away from ElementType.none. The -1/2 difference arithmetic is left alone. Other uses of physical or ElementType across the project probably still need a look. A test should check that a default Damage skips the multiplier entirely. It should also check that a non-basic hit on a basic-element boss does 1.5x, so 100 becomes 150.